Resetting the device's e-mail settings to defaults does nothing, so a fresh or reset configuration carries undefined e-mail values. Defaults should mean "no mail": no recipients, an empty server on the standard SMTP port 25 without SSL, no credentials, and no alarm or log mailing enabled.

Defaults() in the e-mail settings is empty, so whatever the fields held when it runs stays: strings are probably null and PortNo 0. The mail sender loops over four Recipients and skips only entries equal to "", so a null entry would get past that check. The OnNewAlarm, OnNewILog, OnNewOLog and OnNewDLog switches would also keep whatever value they had, which could be unset or stale rather than plainly off. I fill Defaults() in the same way as the other settings groups probably do: each of the four recipients becomes "", ServerName, UserName and Password become "", PortNo becomes 25, and SSL and all four OnNew switches become opOFF.

I leave the sender as it is. It already treats an empty recipient list as "send nothing", so once the defaults are set the sender does not need its own null check. I still need to check where Defaults() is called, in particular whether the TParam constructor and the XML load reach it. A test should check the values after Defaults() on a fresh TParam. It should also check that a device with no recipients configured never attempts a send.